Two problems in the CSV import and export. When importing, the per-row confirmation window (データインポート) asks whether to read each record, but the prompt appears before the window is actually on screen. The user is answering without seeing the record the question refers to. When exporting, the completion message overstates the count: exporting two contacts reports "(3件)" because the header row is counted. The import prompt should appear with its record visible, and the export message should report only the contacts written. The file tests should pin both behaviours.

frmDataImport runs its reading loop, ＣＳＶループ, from its Load handler. Load fires before the form is displayed. The loop sets Me.Visible = True before each prompt, and the comment there assumes this makes the record visible. Under Mono, though, the window probably isn't mapped on the X display yet while Load is still running, so the MsgBox comes up with nothing behind it. Running the loop from Shown instead of Load means the form is already on screen when the first question is asked. The rest of the handler can stay as it is: if 登録済み is set, it still calls BeginInvoke on Close. Closing inside the loop is still wrong, because FormClosed disposes the form under Mono while the loop is still using it. So I'll reword that comment to give this as the reason for deferring the close, not "we're inside Load". The comment next to Me.Visible also needs updating to say the loop runs from Shown.

A test has to check that the window is really on screen, not that Visible is true, since Visible could be true while the window is still unmapped. In the import helper's OnDialog callback, I can look up Mono's internal System.Windows.Forms.Hwnd through reflection. Its ObjectFromHandle takes the dialog's handle, and its Mapped property tells whether the window is mapped. I'll store the result in a shared field and assert it in the import test. This is reflection against Mono internals, so it only holds on that runtime, which is what the suite already targets. The value is captured at the first prompt, and that's the prompt that matters.

In frmExport, i ends the loop equal to the number of rows including the header, so the message should show i - 1. I'll fix the comment to say the same thing.

The export test currently expects "(3件)" while checking two data lines after the header, so it has been asserting the wrong count all along. It should expect "(2件)", and the line checks stay the same. That keeps the message tied to the rows actually written.